When the opponent's command reaches the receiver in more than one read, the game parses each fragment as its own command, so the message is lost or garbled. Also, if the opponent resets a connection mid-message, an error box appears and nothing more is received from them. Each command should be read whole however it is split, and a reset connection should be reported without stopping the receiver.

In the receive loop, after receiveTcp.Pending(), I accept a client and call Read on its stream in a loop. Every read builds a Command from the whole buffer and hands it to HandleCommand2 on a new thread. A command that arrives in two chunks therefore becomes two broken commands. The opponent opens one connection per command and closes it afterwards, so I can collect every read into a MemoryStream until Read returns 0 and build a single Command from exactly those bytes. That fits the existing protocol better than adding length framing, which would mean changing the sender as well. I will also put the TcpClient in a using block so it is closed when Read throws, not only at the explicit Close.

When the peer resets, Read throws. The catch then shows the message, but receiving does not continue. The other branch of that handler probably covers a stop that End_Receiver requested on purpose. So I will restart only while receiverRun is still set, by calling End_Receiver and then InitializeReceiver, and keep the message box and console line. Tests should send one serialized command in two writes with a pause between them and expect it to appear in the chat log. They should also reset a connection partway through (linger set to 0), expect a message containing "reset", and check that a later message still arrives.